The generated proto table helpers report `ExistsById` as true for an id that has no row whenever the table also holds a -1000 fallback row. Callers expect a plain membership test. Each table should answer true only when a row with the requested id really exists.

Today `ExistsTtransformTrial4ProtoById` first looks for the requested id. If it finds nothing, it looks up the -1000 row and returns whether either lookup produced something. The fallback suits the getter, which wants a default row. In the existence check it means any unknown id reads as present once a -1000 row is in the CSV. The comment inside `ExistsById` even states this quirk. I'd rather not rip out the fallback lookup, since the getter shape is shared across many generated helpers. I'll keep the lookup and add a check that the found row's id equals `idTmp`. Then -1000 is still reported as existing, but only when -1000 itself is asked for.

The same pattern repeats across the other table helpers, such as the vip price, music volume, locale plot and collect, ranking, affix, robot number, boss open and attribute, and competerank tables. Each needs the identical fix and its comment rewritten. Others not yet touched still need a look. Tests should use rows 1, 2 and -1000. With those rows, `ExistsById(5)` is false, `ExistsById(1)` is true and `ExistsById(-1000)` is true. An empty table gives false.